In the PDF reader modal, the page shown is always one ahead of the number in the page box. Typing 1 shows the second page, Next and Previous land one page past the displayed number, and on the last page the renderer is asked for a page beyond the document. The displayed page should match the number in the box, so readers see the page they asked for.

The page box counts from 1. The renderer's Page index apparently counts from 0. At present every handler passes the box's number straight through. ValueChanged sets PdfViewer.Renderer.Page to guna2NumericUpDown1.Value. Next sets Value + 1 and then increments. Previous sets Value - 1 and then decrements. Because the increment or decrement fires ValueChanged again, each path lands on the one-based number, which is one past the intended page. At Value equal to PageCount it is out of range. The range check in ValueChanged guards the box value, not the index, so it doesn't catch this.

I'll subtract one everywhere Page is set, because the renderer is zero-based. ValueChanged becomes Value - 1. Next becomes Value, the new value minus one. Previous becomes Value - 2. I'm keeping the direct assignments before the increment and decrement so the two writes still agree. I'm also keeping the existing bounds on the buttons, Value below PageCount and Value above 1. That keeps the index within 0 and PageCount - 1. The comments need to state the zero-based versus one-based mapping. Tests should pin down the pairs of renderer index and box value: after the first Next on a three-page document, (1, 2), then (2, 3) at the end, then (1, 2) after Previous, and index 0 when the box is set to 1.